The host's lighting setup and its 8-bit loading screen are thinner than the game expects. The lighting manager gets only its blur shader. It never lights any depth range, sets no ambient or shadow colours, and has no sun, so the directional shadow pass never runs. The loading camera draws nothing at all. Its rendering copy is probably lost on the first scene load, so later loading screens have nothing live behind them. I want the sun-lit shadow pass, a visible loading picture, and a loading screen that keeps working on every load. I also want the lighting test to catch any regression in these.

Today the host adds a `LightingManager` and sets only `blurShader`. Its depth range, colours and directional lighting stay at their defaults, so the shadow pass that fills `_directionalLightAngle` never runs. The lighting test checks the bake texture widths and a few colours, but not the sun, the dust and weather textures, or the lights' shaders. A setup with no sun, no dust or weather textures, or a light with a missing shader would still pass. I am setting the depth range from the camera at z -10 to past the backdrop. I am also setting ambient and shadow colours and turning on directional lighting from the upper left. The managers object faces along `directionalAngle`, because the shadow map is taken along the object's forward.

The test should then assert several things. `_directionalLightAngle` is non-zero. `_ScreenDust` and `_WeatherTex` are bound. Every `Pointlight`'s `lightRenderer` and the Lightshaft's renderer have a real shader, which catches a failed `Shader.Find` silently leaving a null.

The loading screen has two problems. `LoadingCamera` has a culling mask of 0, so the `_renderCam` that `Filter8Bit` copies from it also has mask 0 and renders nothing into the quarter-size texture. I am moving the camera far off to -5000 and giving it a layer of its own, 26. Under it goes a placeholder `LoadingScreen` renderer, so no level content ever falls into its view. `Filter8Bit` then copies that mask and clears the original's. The test should therefore still see a cullingMask of 0 on `LoadingCamera`. It should also see at least one active object with a `Renderer` on a layer inside the copy's mask.

The second problem is that `_renderCam` is a free-standing object. `LoadingCamera` probably survives scene loads, but the copy is most likely destroyed with the old scene. An alternative is to recreate the copy on each load or mark it persistent separately. Parenting it to the camera is simpler and ties its lifetime to its owner. The test should go from ThemeLab back to the menu and step until "scene loaded: MainMenu" has appeared twice. Then it should assert that the same `copy` is still alive. It should also check that `Graphics.blitSource` is the copy's `targetTexture`, which shows the second loading screen comes from that live copy and not a stale or missing one.